Two mouse problems in the fractal view. First, when I right-click near the left edge to take over a Julia constant, the point can lie beyond -2, and the X trackbar is then set outside its range instead of stopping at its end. Second, the coordinates shown in the status bar are mirrored vertically. Zooming with a band therefore lands somewhere other than the spot the readout promised. Both should agree with the trackbars and the view.

Right now JuliaAktWerte copies MWert.AktJulia into the shader constant as it is. It then sets trBJuliaX.Value from AktJulia.X times 10000, with no bound. After resetting the view with HMenuBerechnenUrsprung, a right-click at pixel 5 gives an X below -2, which is past the end of the trackbar, so that assignment probably fails or goes out of range. The right drag already keeps the constant within [-2, 2]. I'll apply the same bound here to both X and Y, before the shader constant and the trackbars are written, so all three agree. The second problem is in ZeigeMausKoordinaten. It subtracts the offset from AktZentrum.Y, while the X formula adds it. The readout, and with it AktMausPosition, is therefore mirrored about the centre, and the zoom band's centre does not match what the status bar showed. I'll fix the displayed formula to add the offset, like X, rather than touching the zoom. The zoom is what actually moves the view.

The tests should pin both fixes. After Ursprung, right-click at (5,200) with Julia off. Expect AktJulia.X to be exactly -2 and trBJuliaX at -20000. For the band zoom, reset with Ursprung and move the mouse to (200,200) first, so AktMausPosition holds the displayed value. Then draw the band and check that the new AktZentrum lies within a small tolerance of that position on both axes. The tolerance is 0.02, which allows for the pixel-to-band rounding.